The point picker that pages share has two gaps. When the user chooses "new point" in a page's point combo box, the picker always opens its own new-point entry page. A page cannot step in to supply the point itself, or to do something else in its place. The picker's list page also offers only points that have N and E, so a page that can work with any point of the job cannot offer the rest. Pages like the new road cross-section pole page need both choices. Pages that set neither must behave exactly as they do now.

Today CoordSelectModule.SelectedIndexChanged handles the fixed entries at the top of the combo box in two different ways. The first entry, AppResources.ComboBox_NewPoint, always calls InputNewPoint, which sends the user to the module's new-point page. The second entry, "measure" for example, is handled by the page when it has subscribed to SelectedIndexChangedSecond. That event gets a SurveyCoordinate by ref and returns true when it filled it in. The module then copies the point into m_SurveyCoordinate and returns it. The list page is opened with Text and Current set, and the module has no say in which points it lists.

The "new point" entry needs the same hook that the second entry already has. I'll add a delegate and an event shaped like the second one: a bool return and a ref SurveyCoordinate. If nobody subscribes, the module calls InputNewPoint exactly as before. If a page subscribes, the module asks the page instead and never opens its own entry page. When the page returns true, the given point is copied in and returned right away, the same way as for the second entry. This keeps the two entries symmetric, so a page author handles both the same way. I prefer it to a virtual method or a flag that turns off InputNewPoint, because pages already subscribe to events on this module.

One edge case is a subscriber that returns false. Then InputNewPoint is not called and no point is taken at that step, and the method carries on to whatever follows, as it does now when the second entry's handler declines. I need to confirm that the rest of the method handles that path sensibly for the first entry too. Both branches now use the same local, so I'll declare `given` once before the if and drop the copy inside the second branch.

For the list, I'll give the module a SearchPointType property. The constructor sets it to Type.StakeoutCoord, which keeps today's filter of points with N and E. A page sets NONE to list every point. The value is passed to m_ListPage just before Current is assigned, on each call, so a page that changes it between picks is honoured. CoordSelectListForm probably still needs a matching property and has to filter by it. I have to check that on its side. The name Type is unclear on its own, so the comment will spell out both values.

The class also moves from the UIParts namespace into App, and the using flips to pull in UIParts. It depends on App-level types such as AppResources and the job's data, and the pages that drive it live in App. Every file that refers to CoordSelectModule from UIParts, or without a using for App, needs a look so it still compiles. I'll update the class summary to describe both fixed entries.

Tests should pin down four things. With no subscriber to the first-entry event, choosing "new point" still leads to InputNewPoint. With a subscriber returning true, SurveyCoordinate equals a copy of the given point and the entry page is not opened. With a subscriber returning false, the entry page is not opened and no point is taken at that step. The second entry should behave as before. For the list, a module left at its default should pass StakeoutCoord to the list page, and one set to NONE should pass NONE, so the list shows points without N and E as well.